When a sensor history download fails partway through, because the device drops the link or is out of range, the app gives the user no feedback, and the details popup can hang. It also hangs if the device keeps advertising as connectable after a download. Failures should reach the user as errors, and cancelled downloads should leave the chart empty. The popup should always close in reasonable time.

Today the download handler catches any exception and only clears IsDownloading, so the user never learns that anything went wrong. The finally block then spins on `while (dev.Data.CanConnect)` with no limit. If the device keeps advertising as connectable, that loop never exits and the popup stays open. If `dev` is null, the loop throws. The downloader is also changing. Connect, service discovery and write failures now propagate as exceptions instead of being swallowed, unless the user aborted. A disconnect completes the pending read and cancels the memory read. So a null storage result now most likely means a cancellation, and I return early rather than building chart data from it.

In the catch I add a UserError carrying the exception message. Both wait loops get a null check on `dev` and a cap based on Config.TimeoutThreshold, timed from DateTime.Now. I prefer a bounded wait over removing the loop, because the wait still gives the device time to stop advertising. Tests should cover three cases. A mid-download disconnect and an out-of-range start each add exactly one error and leave ChartData empty. A device that stays connectable with a 1-second threshold still downloads fully. A normal download adds no errors.